The test harness now builds the first-time tutorials into the scene. Every existing test starts with empty saved data, so those tests would hit tutorial overlays and popups they don't expect. Existing tests should still run as a returning player who has finished the tutorials. New tests still need a way to start as a genuine first-time player.

Today TestScene.Start points PLAYERPREFS_DIR at a per-process temp folder and brings up the shell, so the game sees empty saved data. Once the scene builds the tutorial root, containers and level-to-tutorial list, an empty save means every tutorial is still pending. Level 1 would then show its lock overlay and highlighted gems, and existing tests that swap gems there could be blocked. Rather than add a flag to Start, I keep Start's meaning as "normal player". I split the current body into StartFirstTime and have Start call it. Start then marks each key of cTutorialManager.m_Tutorials as done through cBackupManager.BackupTutorial, the same path the game uses to save a finished tutorial, so nothing test-only is faked.

This needs using ElneRex for those managers. It probably matters that the backups happen before any level opens, since the check runs when the pre-level header shows. Tests should pin down two things. StartFirstTime followed by the "tutorial" command shows the level 1 tutorial with its highlighted gems. Start shows "tutorial: none".